Several places in the Visual Studio integration code use cryptic or misleading local and parameter names. Examples are `nval` in the property setter helper, a one-letter `t` for the thread service, `v`, `ar`, `pm`, and the misspelled `paneTItle`. These names make the code hard to read and review. They should be replaced with descriptive names, and behaviour should not change.

In this file, `SetProperty<T>` compares the stored value to a parameter called `nval`. If they differ, it assigns it and raises `PropertyChanged` with the caller's member name. The `ShellPropertyListener` constructor keeps the thread service in a variable called `t`. It checks `CheckAccess()` and either advises shell property changes and initializes directly, or does the same inside `RunOnUiThread`. Nothing is wrong in the logic; the names just hide intent. I'm renaming `nval` to `newValue` and `t` to `threadService`. Both are private or local, so no callers change. The `propertyName` default from `CallerMemberName` stays as it is.

The same cleanup goes across the related files. `potentialIntPtr` becomes `value` in `UnboxAs`/`UnboxAsBool`, since the cast has nothing to do with IntPtr. The others are `v` to `message` in `Step`, `pm` to `skipParentSegment`, `ar` to `engineIds`, and the typo `paneTItle` to `paneTitle`. `pm` is internal, so any other callers or tests that reference it still need a check. The public constructor parameter rename could affect named-argument callers, so that needs a look too. Existing tests should pass unchanged; no new behaviour needs pinning.